In the settings window, the combo box for the image pixel depth still has the designer's default name, while every other control is named for what it holds. Anyone reading the load and save code has to work out what that box is for. It should have a descriptive name that matches the others. How the window behaves must stay exactly the same.

When the settings window loads, it sets the depth combo box's DataContext to the values of System.Drawing.Imaging.PixelFormat. It then sets SelectedValue to 3, and then sets SelectedItem to MySettings.Sets.depth. When the window saves, it casts SelectedItem back to PixelFormat and stores it in MySettings.Sets.depth. All of this goes through a control called comboBox1. Its neighbours are named textBoxPrefix, comboBoxFormat and checkBoxAutoSave, so comboBox1 is the odd one out and says nothing about its job. I could leave a comment beside it, but renaming it to comboBoxDepth follows the existing naming pattern and makes the load and save code read on its own.

This is purely a rename. The binding, the order of the SelectedValue and SelectedItem assignments, and the cast on save all stay as they are. The control's name is declared in the window's markup, so that declaration has to change to the new name, or the code-behind will not compile. I still need to check for any event handlers or styles that refer to the old name. To confirm the change, the project should build, the window should open showing the saved depth, and saving a different depth should store that PixelFormat in the settings.